SpringCurve.SettleSeconds underestimates how long an underdamped spring takes to settle. For SpringDefault at the default 0.01 tolerance it reports about 0.37 s, but the response can still be outside tolerance at that time. Anything that relies on this figure may end too early. It should return a time after which the response is truly within tolerance.

Today the underdamped branch of SettleSeconds returns ln(1/tol) / (zeta·omega). That assumes the deviation |1 − value| is bounded by e^{−zeta·omega·t}. It is not. The underdamped step response has the envelope e^{−zeta·omega·t} / sqrt(1 − zeta²). Because sqrt(1 − zeta²) is below 1, the true bound is larger, and the current formula settles too soon. The existing comment says that 1 − e^{−zeta·omega·t}(...) ≥ 1 − e^{−zeta·omega·t}. That is a one-sided bound, and it ignores overshoot. The fix is to solve e^{−zeta·omega·t} / sqrt(1 − zeta²) ≤ tol directly, which gives ln(1/(tol·sqrt(1 − zeta²))) / (zeta·omega). This keeps the answer in closed form.

The critically damped branch (zeta ≥ 0.999) already steps numerically and stays as it is. Zeta is clamped to at most 1, and zeta near 1 takes that branch, so the square root here never sees zero. For SpringDefault the result moves to roughly ln(100/0.6)/12.57 ≈ 0.41 s, so I'll update the method comment to match. The test expecting 0.37 must change to 0.41 at two decimal places.